Custom notification sounds do not play on Android. Any sound name other than "default" builds a resource URI with the sound name stuck directly onto the package name, so it never points at a raw resource. Named custom sounds should play when a notification fires.

In both places where a notification builder gets a custom sound, the code joins "android.resource://", context.PackageName and the sound name with nothing in between. A sound called "ping" becomes the package name with "ping" glued to the end, with no path separator and no resource type. Android cannot resolve that, so the notification probably falls back to silence or the system default. The fix is to put "/raw/" between the package name and the sound name. That is the standard package/type/name form for a sound stored as a raw resource.

I keep the plain string concatenation rather than building the URI with Uri.Builder or looking up a numeric resource ID. The change stays small, and both call sites stay identical. One place is the throttled path that records s_SoundLastPlayed; the other is the simpler builder that also handles vibrate. The "default" branch and the empty-string check stay as they are. One open question is whether callers pass names with a file extension or a leading slash. A raw resource is looked up by name without its extension, and a leading slash would now produce a double separator, so those callers still need a look. A test should assert the exact URI string produced for a plain name like "ping" on both paths.